The Blender0 and Blender1 prefab builder still creates an empty "body" child and hooks it up to the blender, though the blender seems to have no use for it. The built prefabs should hold only the parts that matter, and the prefab description should match.

Right now the builder makes a root with a Blender component and copies in the autoWork flag. It then adds a "body" child at the origin and assigns it to m_body, before the "fruit" child (stored in m_Coconut) and the "switch" child with its BoxCollider2D. The art is blank, so "body" is an empty object. As far as I can tell, nothing in Blender needs it. Keeping it adds a child and a field that mislead anyone reading the prefab. Leaving the child in place while only dropping the assignment would keep that clutter, so I am removing the child itself.

Blender0 and Blender1 both come from the same builder, so both lose the child. I still need to look at Blender for any read of m_body, and probably remove that field too, so that nothing refers to it. The summary comment loses "with its body". A test should build both prefabs and check three things: there is no "body" child; "fruit" and "switch" are still present at their usual positions; and the switch still has its collider, so a tap still starts Blender0.